On Form5, picking an entry in ComboBox4 can fail because the form's list fields (tno_list, isu_qnty, quality_list, design_list, color_list, size_list, area_list) hold Nothing until something assigns them. The form should work from a fresh start, with these lists always present and empty at first.

The seven List(Of String) fields on Form5 are declared with Dim and no New, so each one starts as Nothing. Code that calls Add, Count or Clear on one of them before any assignment, probably in the ComboBox4_SelectedIndexChanged handler or code near it, raises a NullReferenceException. The Try in that handler likely catches it and hides the real cause. I plan to construct each list where it is declared, with New List(Of String). The other approach would be to assign the lists at the top of the handler, but that only covers one entry point. Issueorder has fields of the same kind, and constructing them at declaration there keeps both forms consistent.

mat_gpno is a String and stays as it is. I still need to look at whether later code in the file assigns new lists or sets them to Nothing. It also needs a look whether the handler expects the lists to be cleared between selections, because with the lists now never Nothing, entries could pile up across selections. A test should open Form5, make a first ComboBox4 selection with no error, and check that a second selection does not keep stale entries.